The lobby's map selection still calls into the old lobby manager for its unlock check and its best-score refresh. That manager now only holds settings, so the selector no longer builds. Picking a map should still work: unlocked maps enable Play, refresh the shown best score and are remembered as the last map.

When a map is picked, the selector checks whether PlayerData reports it unlocked or whether the lobby's unlock setting equals UnlockType.DEFAULT. If either is true, it enables the Play button, calls UpdateBestScores on HoleLobbyManager, sets LastMap and saves. HoleLobbyManager has been reduced to feature flags. Its unlock setting is now a MapUnlockMode whose default value is DevelopmentMode, and it no longer has UpdateBestScores. So I compare against DevelopmentMode, which keeps the meaning of "everything open". I ask the home screen's play panel, HomeManager.Instance.references.play, to run UpdateBestScore, since that panel probably owns the score display now. I could add a forwarding method back onto the lobby manager, but that would tie it to UI again right after it was slimmed down.

Locked maps keep their current behaviour: they can be previewed, Play stays disabled and LastMap is not saved. One risk: EnablePlayButton uses the manager's playButton, and a manager created lazily by Instance has no button assigned. I still need to check that the lobby scene wires it. Tests should cover three things. Under UnlockByRankFast or UnlockByRankSlow, a locked map leaves Play disabled and LastMap unchanged. Under DevelopmentMode, any map enables Play and is saved. The shown best score updates after each unlocked selection.